IsAndBeforeOrStatement treats a bare O statement that carries an empty Operands array as not bare, while a null array is accepted. A bare O without operands should match whether Operands is null, empty, or holds a null first entry, so the grouping logic sees it consistently.

At present the predicate requires Operation O, OperandAccess None and StatementCondition None, and then two operand clauses. The first passes when Operands is null or has a nonzero length. The second passes when Operands is null or Operands[0] is null. An empty array therefore fails the first clause and the statement is reported as not bare. The doc comment even describes this as a guard against indexing into an empty array. Semantically, though, an empty array means the O has no operand, just like null. Whoever builds these statements probably produces either form, so the two should behave the same.

I'll fold the operand checks into one clause: null, or length zero, or a null first element. Short-circuiting still keeps [0] from being read on an empty array. The summary comment changes to match. Tests should pin down null, empty, a null first element and a non-null operand, the last staying false.